Outside the tutorial, tapping the wildcat in the saloon should ask the server for a duel against anyone free, then open that challenge over the wildcat so the wildcat fades out as the opponent appears. Today the challenge replaces the wildcat level outright, so that fade never happens.

Right now PrepareChallenge records the challenge details in DuelContext, including fromWildcat, and then always calls HNSceneManager.instance.LoadLevel("ChallengeScene"). A full load tears down the wildcat level. WildcatScene's own documentation says the wildcat stands before the camera until the challenge opens over it and then fades out, and that cannot happen once its scene is gone. Now that WildcatScene requests a real challenge from the server and calls PrepareChallenge(msg, true, true), this path is no longer limited to the tutorial mock. So I load ChallengeScene additively when fromWildcat is set. I also check WildcatScene.instance != null, because if the wildcat level has already been destroyed there is nothing to open over, and the full load is the right fallback. Challenges that come from anywhere else keep the ordinary LoadLevel.

I still need to confirm that ChallengeScene works correctly when loaded additively. That means checking its camera, its HUD, and how it cleans up when the duel finishes, and that the wildcat actually fades once the opponent appears. A test should click the wildcat while a second player is online. It should then assert three things: the loaded level is ChallengeScene, WildcatScene.instance is still alive, and DuelContext.instance has fromWildcat and initiatedByMe set.